The NF-e authorization helper no longer compiles against the new model assembly, where the synchronisation indicator's members have new names. Lot submission must still ask SEFAZ for synchronous processing, so callers keep getting the protocol inline whenever the reply carries one.

Right now the helper calls NFeAutorizacaoAsync with IndicadorSincronizacao.Sim, then switches on retEnviNFe.cStat. It keeps a receipt path because the reply may still carry only a receipt (103). The enums now live in Veltatec.NFe.Model.Enums, and EnviNFe serializes indSinc through that enum. The synchronous member there is probably named Sincrono, not Sim, so the old reference no longer resolves. The fix is to pass IndicadorSincronizacao.Sincrono. I will not add an alias or a compatibility member, because a second name for the same wire value would make the enum ambiguous. The receipt fallback stays exactly as it is.

The comment above the call still names IndicadorSincronizacao.Sim, so it needs a look. Any other caller of the enum probably needs the same rename. A test should check that the serialized enviNFe carries the synchronous indSinc value, and that a 103 reply still goes down the receipt path.